When a year of a pharmacy's data is deleted, DeleteJahrFromDB for the PDFDauerVO table takes a year parameter but ignores it. It removes every month the pharmacy has. It should remove only the rows of the requested year, so other years' data survives a re-import.

Right now DeleteJahrFromDB builds a guarded DELETE on PDFDauerVO that filters only on ApoIK. The jjjj argument is accepted and then never bound, so calling it for one year wipes every JJJJMM row of that pharmacy. The doc comment even admits this, which makes the bug plain rather than hidden. The same pattern exists in the PflegeAbr and ApoPlanerdaten deleters and in the month-table deleter, so I'm fixing them together and dropping the now-wrong comments.

JJJJMM is an int of the form year times 100 plus month, so integer division by 100 yields the year. I'll add a second int parameter, @jjjj, and filter on JJJJMM / 100 = @jjjj. I'd rather use that than a range comparison, to match the sibling tables. A range would be index-friendlier, but consistency matters more here. The month tables store a two-digit year in Zeitraum, so they need jjjj - 2000 instead. A test should seed two years for one ApoIK plus another IK, delete one year, and check that only those rows go.